The pump selection form reads archive tables and record fields through a small set of shared convenience helpers, while the filter strings it builds already address fields by their integer field number. Several selection and editing forms use the same helpers, and they are being retired so that every form reads archives one way. Rework how this form loads eligible pumps so it reads the open pump archive and record fields directly. The grid must keep the same columns, values and suitability results for each archive type, and the set of pumps listed must not change.

Right now `CaricaPompe` gets the groups table by calling `TabellaArchivio(veTipo, eArcDB.Pompe, eArcTable.Gruppi)` and exits early if that returns Nothing. It filters the groups by the selected uses and indexes them by page number in `htGruppi`. It then goes through every row of the elements table, matches each pump to its group by page, and adds a grid row for each pump that `PompaIdonea` accepts. Every field read goes through `ValoreCampo(record, enumMember)`.

The need is consistency. The generator selection, pump modification, valve regulation and panel tubing forms are moving to the same direct style, so this form should follow. I take the archive from `TabArchivi` keyed by `checkArcType(veTipo, eArcDB.Pompe)`, cast it to `clsGenericArchive`, and call `TrovaTabella(eArcTable.Gruppi)`. Fields become `record(CInt(enumMember))`. The `CInt` matters: the records are Hashtables, and a boxed enum key probably would not match an Integer key. The filter strings already use `CInt` of the field enums, which suggests the record keys are integers. I could keep `ValoreCampo` as a thin wrapper, but the point is to stop depending on it.

The edge case is the loss of the Nothing guard. If the archive for `veTipo` is not in `TabArchivi`, the lookup yields Nothing and the `TrovaTabella` call fails instead of the method quietly exiting. The panel tubing form checks `TabArchivi.ContainsKey` and opens the archive when it is missing. Here I need to look at every caller of `CaricaPompe` to confirm it only runs for archive types that are already open. The other guards stay: a Nothing `lstGruppi` or `lstPompe` still exits, and pumps with no matching group are still skipped.

A test should load an open pump archive with a few groups, some excluded by the use filter, and pumps pointing to both included and excluded pages. It should check that the grid holds exactly the suitable pumps. Each row should carry the right code, manufacturer, type, model and result text, matching what the form showed before.